Choosing a document in the client's list does not sign it. It only logs an orange note saying that signing is not implemented yet, so users cannot sign anything. Picking a request should fetch its document and ask for the smart card PIN, letting the user retry after a wrong PIN. If several signing certificates are found, the user should choose one. The certificate's issuing CA should be checked against the server's trusted list unless configuration says to skip that check. The document should then be CAdES-signed and uploaded, and the list refreshed. Without this the client has no purpose.

Today `SignAsync` does nothing useful. It logs "{IslemKodu} seçildi; imzalama henüz yok." in orange and returns a completed task. The click handler already routes the selected `BelgeListeItem` into it, and `ApplyConfig`-style setup already builds `_httpClient` and `_api` from `AppConfig`. So all of the work belongs inside `SignAsync`, plus a few fields initialised alongside `_api`.

The flow I want has six steps. First, pull the document through `_api.GetDocumentAsync(item.Request.RequestId)`. Second, find a signing certificate. Third, check its issuer. Fourth, produce a CAdES signature. Fifth, push it back with `_api.UploadSignatureAsync`. Sixth, call `RefreshAsync`. Turkish e-signature cards usually need their vendor's PKCS#11 module, because the Windows store often cannot sign with those keys. So I try the card first. A static array holds the known modules (`akisp11.dll`, `etpkcs11.dll`, `asepkcs.dll`), and a small `OpenCard` helper walks it. The new `Pkcs11Service` constructor throws when a module will not load or no token is present, so the helper swallows that, moves to the next module, and returns null if nothing opens. When no card opens, I fall back to `_certificateService.GetSmartCardCertificates()` from the store. That path signs with the plain `signer.Sign(document, cert)` overload. The card path passes a delegate that calls `Pkcs11Service.Sign` on the matching `Pkcs11CardInfo`.

PIN entry is a loop. It shows `PinDialog` and calls `card.Login`. It catches only `Pkcs11Exception` with `RV == CKR_PIN_INCORRECT`, then retries with a message telling the user the PIN was wrong. `Login` closes any previous session first, so repeated attempts do not pile up sessions. Any other PKCS#11 error, such as a locked PIN, should not loop forever. It falls through to the outer catch and is logged in red. Cancelling the PIN dialog or the certificate dialog logs in orange and returns without uploading. The card is disposed in `finally`, which logs out and unloads the module on every exit path, including early returns.

To tie the chosen certificate back to its key handle, I match by reference (`c.Certificate == cert`). That works because `certs` is projected directly from `cardCerts`, so the selected object is the same instance. On the store path `cardCerts` stays empty, the match is null, and the store overload is used. One edge case remains: a card that opens but has no certificate with a matching private key yields an empty list. That gets reported as "İmza sertifikası bulunamadı." rather than falling back to the store. I accept that, because a present card is the user's evident intent.

For the CA check, `FetchTrustedCaHashesAsync(_config.TrustedCaHashListUrl)` goes through the shared `_httpClient`. The endpoint expects the API key, so I add `X-Api-Key` to the client's default headers when configuring. `EImzaApiClient` also receives the key. I still need to look at whether it sets the header per request, so that requests do not end up carrying it twice. `SkipCaValidation` lets the check be bypassed by configuration. I should also confirm that `CadesSigningService`, `CertificateService`, `CertSelectDialog` and the two API methods have the signatures I am calling. The `using Net.Pkcs11Interop.Common` is there for `Pkcs11Exception` and `CKR`.

A test should pin these things down. A wrong PIN re-prompts with the retry message and does not abort. Cancelling either dialog never calls upload. An untrusted issuer stops before signing. With no card module available, store certificates are used. A card certificate selection routes signing through the PKCS#11 delegate. The card is disposed whether signing succeeds, fails or is cancelled.